The scripts in this project don't agree on where an opening brace goes. The syringe input script and several others put the brace for classes, methods, properties and control blocks at the end of the line. The project's wider C# style puts it on its own line, and `else` goes on its own line after the closing brace. Reading and reviewing the code means switching between the two styles, and diffs get noisy when someone's editor reformats a file. I want these scripts brought to the own-line brace style with no change at all to behaviour, names or comments.

In the syringe input script every opening brace sits at the end of its line. That covers the class declaration implementing IPointerDownHandler, IDragHandler and IPointerUpHandler, and the static Manager and Tray properties. It also covers OnPointerDown, OnDrag, OnPointerUp, SyringesEnter, Update, SetEffectShow, StopPour, BowlAt and PointerAt, plus the if blocks and foreach loops inside them. The plate controller, the event trigger listener, the mould controller and the button pulse effect are written the same way. In the mould controller this even produces a "} else {" line.

Nothing here is a bug. The problem is consistency: these files don't match the Allman layout used elsewhere. So the job is a pure layout pass. Every brace that opens a type, member, accessor-holding property, if, else, for or foreach block moves to its own line, indented to match its owner. In the mould controller, "} else {" splits into a closing brace, an else, and an opening brace, each on its own line.

I considered a few alternatives. One is to leave these files as they are and add an editor config so only new code follows the rule. That keeps the mixed style in the files people touch most, like the input handlers. Another is to let an IDE reformat the whole project in one go. That could also reflow comments, reorder usings or change spacing elsewhere, and the diff would hide any accidental edit. Changing only brace placement, by hand or with a narrowly scoped formatter, keeps each file's difference easy to check.

Some constructs need care. Single-line accessors such as "get { return ...; }" inside Manager and Tray can stay on one line; only the property's own brace moves. Guard clauses that are bare statements, like "if (!held) return;", have no braces and must not gain any. Early returns inside blocks, such as the StopPour-then-return branch in OnPointerUp and the return -1 inside the BowlAt loop, must stay in exactly the same block. The summary blocks and inline comments above members must stay attached to the member they describe. Blank lines after the class's opening brace should stay where they are.

Besides these five files, other scripts probably share the old style and deserve the same treatment in the same pass, so the project ends up uniform. I should look through the remaining MonoBehaviours and singletons rather than assume these are the only ones. No serialized field names, public members or interface lists change, so scene and prefab references are unaffected.

For verification, I don't need a behavioural test, because no logic changes. What matters is a check that the files compile exactly as before and that a diff ignoring whitespace and line breaks is empty. If possible I'll run a quick play-through of the syringe step: sucking a bowl, pouring into the mould and releasing to stop. I'll also drag fruit pieces into moulds. That confirms the event handlers still fire. A formatting check in CI could pin the brace rule down so it doesn't drift back.